In the hearts/healing test in JobTests, the player is fetched twice with the long form GameObject.Find("Player").GetComponent<Player>(). That makes the test noisy and out of step with the shorter style used for fetching components elsewhere in the suite. Tidy it so the test reads cleanly and stays consistent, with no change in behaviour.

This test puts the game into the playing state, sends HeartDmg to the Health object, then heals the player and checks the heart string that comes back from Run(""). Each heal reaches the Player component by finding the object and then calling GetComponent<Player>() inline. It works, but it is long and repeated. JobTests probably already has a generic helper, Of<T>(name), that does the find plus GetComponent in one call. I should confirm that it exists, and that it returns the component itself and not a null-safe wrapper, so that calling Heal on it behaves the same way.

I'll swap both call sites over to Of<Player>("Player"). I won't add a new local helper or cache the Player in a variable, because reusing the existing helper keeps the test in line with its neighbours. The HeartDmg SendMessage calls target Health, not a component lookup, so they stay as they are. The assertions ("health 3 hearts FFF", "hearts FEE") don't change, and they still pin down the healing behaviour.